The UWF write-filter class has leftover scaffolding. `Commit()` builds a throwaway local, followed by blank lines, only to return -1. `GetState()` returns a local that never changes from 0. This noise makes the stubbed behaviour harder to read. Simplify both without changing what they return.

Right now `Commit()` declares `int i = -1`, does nothing with it across several empty lines, and returns it. The UWF override of `GetState(string output)` declares `int i = 0`, writes its trace lines, scans the output into fields such as `_EwfAction`, and returns `i` unchanged. In both methods the local is dead weight. It also suggests that some computation was meant to set it, which misleads a reader. I return the literals -1 and 0 directly, so the return values stay exactly as they are. I leave the tracing and the `ScanLineData` calls alone.

The same tidy-up probably belongs in the base class. There, `GetState` can return `DecodeBootCmd(output)` directly, and the `Exception up` / `throw (up)` pairs can become direct throws. Nothing here involves branching or edge cases. A test only needs to pin down that `Commit()` still returns -1 and that UWF `GetState` returns 0 and still fills in the scanned fields.